The button enum used for fighting input is nested inside the InputProvider base class, so every input source and every consumer has to spell out InputProvider.GameButton. The move kinds that CharacterMeta can prevent and allow have the same problem. This is noisy. It also ties code that only needs to name a button or a move kind to the input provider class. Both sets of values should be usable as plain top-level names throughout the project. Every value and its order must stay the same, because CharacterCombatController sorts construct slots by button order.

PlayerInputController overrides GetButton with a parameter typed as InputProvider.GameButton, and every case label in its switch is qualified the same way. Each case maps a button to Unity input. For up and down it checks the raw vertical axis against zero. For left and right it checks the raw horizontal axis. For block, jump, sideStep, construct1 through construct7, useConstruct and autoSelect it calls Input.GetButton with the configured name. There are no cases for construct8, construct9 or construct0, so those fall through and return false. The documentation comment already says so. The verbosity comes only from the enum being nested in InputProvider.

I am moving GameButton out to its own top-level enum and keeping the same members in the same order. Its values run 0..n-1, and CharacterCombatController sorts construct slots by them, so reordering would quietly change slot order. I am giving MoveType the same treatment for CharacterMeta's prevent and allow logic. I could have added a using alias or left a forwarding nested type inside InputProvider for compatibility. A second type with the same name would make overload signatures ambiguous and leave two spellings in use, so a clean move is simpler.

In this class, only the parameter type of the override and the case labels change. The body of each case stays exactly as it is. The InputProvider base declaration of the abstract GetButton has to take the new top-level type, or the override will not match. Every other place that writes InputProvider.GameButton or the nested move enum also has to be updated, probably including other input providers, CharacterCombatController and CharacterMeta. I still need to check scene or serialized data that stores these enums by value. As long as the order is preserved it should keep working. A test should pin the enum's integer values and check that construct8, construct9 and construct0 still return false.